The loop that renames a data table's fields to match the grid columns' spelling, which Mono sorting needs, is copied into several list forms and the grid layout code. I want a single shared routine for this, so every screen behaves the same and any fix lands in one place.

In frmList, right after pglCursorOpen fills the table and before it is bound to grdList, a loop goes through grdList.Columns. For each column whose DataPropertyName the table contains, it sets that table column's ColumnName to the column's exact spelling. PostgreSQL returns lower-case field names, and Mono sorts by the field with exactly the column's spelling, so this step matters. The same loop, with the same comment pointing to clsDataView, also appears in frmUserSearchList (twice) and in frmLedger, and the same rename is done inline in clsDataView's column setup.

I plan a public shared routine on clsDataView that takes the grid and the table, since that is where the comment already points. frmList will call it with npgDataSet.Tables(usrGrid.strSourceTable) before setting DataSource. The order has to stay the same: rename first, then bind. The behaviour should not change. A test should load lower-case fields, bind them, and check that sorting by a mixed-case column still works under Mono. Columns with no matching field should be left alone.